Newly created databases have no place to store a device's delta or the readings of a measurement. There is no column for the five individual measurements or their result. Those values are lost between sessions. A device's delta and each measurement's readings and result should persist in the file and be read back.

When a fresh file is created, the schema code in Database2 creates the measurement table with Name, Units, MeasTime and UserId. It creates Device with Id, Type, Serial and ReleaseDate. Nothing holds a device's Delta or the numbers a measurement is made of. I add ResultMeasure plus FirstMeasure through FifthMeasure as REAL columns, and Delta as an INTEGER on Device. UserId and ReleaseDate stop being the last column, so each now needs a trailing comma. A separate readings table would be more general. But a measurement here always has exactly five readings and one result, so fixed columns keep the queries and model mapping plain.

This only covers files created from scratch. Files written by an older build probably need the same columns added through the versioned upgrade path that reads user_version, and that still needs a look. The Device and measurement models, and their insert, update and select SQL, must carry the new fields too. A test should check that a device added with a Delta reads back with the same value. It should also check that the five readings and the result of a measurement round-trip.